Hollow cones with planar cap mapping get wrong cap UVs. On each cap the inner ring's texture coordinates should sit inside the outer ring's, in proportion to the ring radii, but today they use the ratio of the two cap radii. With a wide bottom and narrow top, the top cap's inner ring lands outside its outer ring. A cone that comes to a point (top radius 0) produces non-finite UVs. Separately, the end faces of sliced hollow cones get the wrong choice of normals. Caps should texture correctly for any radii, including zero.

The cap loop computes `heightByUVfactor` as 0.5 × radius0 / radius1 and, in the planar branch, scales the inner ring's UV by it while the outer ring uses 0.5. The comment beside it claims it is unused, but the planar branch does use it. That ratio says nothing about the inner ring of a cap. With radius0 = 2 and radius1 = 1 it gives 1.0, which puts the inner ring twice as far out as the outer one. When radius1 is 0 it divides by zero, so the UVs go infinite.

Each cap needs its own factor. For the top cap, which is the ring set in this loop, I use 0.5 × (radius1 − thickness) / radius1. For the bottom I make `heightByUVfactor` equal to 0.5 × innerRadius / radius0, and I still need to check that the bottom cap's UVs are built from it. A cap of radius 0 has no thickness, so in that case I give both rings 0.5 rather than dividing. I fix the misleading comment too.

In the slice branch, the end-face copies of the wall corners are made only when `normalsType == NormalsType.Face`. The comment says those copies exist so the end faces get their own flat normals. That need probably arises when normals are shared, so I think the condition is inverted, and I change it to `!=`. I should confirm the surrounding code agrees.

The test uses radius0 = 2, radius1 = 1, thickness = 0.5 and eight sides, with smooth normals. It pins the first top-cap vertex pair at 0.75 and 1 in x, and the first bottom-cap pair at 0.875 and 1. A second mesh with radius1 = 0 must have only finite UVs.